The Priralor text step import has no check covering a typical bracketed step line such as "(1) 恒流充电;3600uA;截止电压4.2V". It should yield one step with ID 1, a current limit of 3600 µA converted to amps, and a 4.2 V cutoff voltage. Without that check, any regression in how the importer splits and reads these lines would go unnoticed.

TxtStepConverter.PriralorTxtToStep takes a list of text lines and returns a Step, along with a success flag and a per-line error dictionary. Its current tests only cover rate-type selection through Step.GetRateType. Nothing exercises the parser on a real line that has a bracketed step number, semicolon separators, a Chinese step name, a current written with a unit suffix, and a cutoff written as prefix text plus a number plus "V". I add one test that feeds it exactly such a line, so that parsing it end to end is fixed in place.

The test checks that ListStep holds a single StepItem with StepID 1. It checks that Limit.limitCurr, parsed as a double, equals 0.0036 to six decimal places. That pins down the uA-to-amps scaling while allowing for string formatting. It also checks that Limit.cutoffVolt is exactly "4.2", meaning the prefix and the unit are both removed.